When a printed robot log fills a whole page, the "Robot: … - Page: …" footer is drawn over the last body lines at the bottom of the page, so both become hard to read. The footer should sit, still right-aligned, below all body text. A log whose lines run out exactly at the end of a page should not produce an extra blank page. Printing should also release the font and print document it uses once it is done.

In pd_PrintPage the footer rectangle is anchored so its bottom edge meets MarginBounds.Bottom, which puts it inside the body area. The body loop can place the last line up to one line past the margin bounds, so on a full page the footer text and the final entries overlap. I move the rectangle down by one footer height, starting at MarginBounds.Bottom plus the measured height. That puts it in the bottom margin, clear of that last line. The horizontal anchor at MarginBounds.Right and the ceiling rounding stay as they are. The 70-unit bottom margin set in the print method should leave room for it, though that is worth checking against real printers.

HasMorePages is decided by `line != null`. That only shows the last read returned a line. It does not show that more lines are left. When the final line of the file happens to fill the page, line is probably still non-null and an empty extra page follows. Asking the reader directly with streamToPrint.Peek() >= 0 answers the real question: is there anything left to print.

The print method never disposes the PrintDocument or printFont. I dispose pd after Print and the font in the finally block, with a null check in case it was never created. A test should render one page of a long file onto a bitmap through pd_PrintPage. It should assert that HasMorePages is true and that the first dark row in the footer's right-hand column lies below the last dark row of body text at the left margin.